In UpgradeLegacyBerths, the local variable that holds the Greydwarf creature profile is named "troll". Anyone reading the upgrade code is led to think a troll's berth settings are being patched. It should read as the Greydwarf entry it actually is, with no change in behaviour.

UpgradeLegacyBerths looks up the creature profile whose prefab is "Greydwarf". If that profile still carries the old defaults (minimumScale of .4, maxNormalRadius of 1.4, and a cage of 1.3, 1.5, 1.8), it lowers minimumScale to .35. The logic is correct, but the variable holding the result is called troll. That name is misleading in a method that migrates several legacy entries one by one, and it could point someone to the wrong creature when they adjust these thresholds later.

The fix is only a rename to greydwarf, which matches the prefab string and the viking naming used for the boat lookup just below. The lookup, the comparisons, and the new value all stay exactly as they are. Whether the other creature defaults elsewhere in the file or project use the same naming still needs a look, but nothing else depends on this local. Existing tests for the migration should pass unchanged. A useful test to keep is one showing that only a Greydwarf profile with exactly those legacy values gets .35, and that an edited profile is left alone.